Several tween helpers in HiddenObjectsMainScript copy their target into a throwaway local before passing it to iTween. In the click-fade path and in changeThumb and showThumb, that local is named gameObject. It shadows the component's own gameObject property right next to lines that use this.gameObject as the callback target. A reader can easily mix up which object is being faded and which one receives the callback. The wanted outcome is the same tween behaviour, with each call naming its real target directly so there is no shadowing and no doubt.

In the click handler, after the particle emitter fires, the code assigns clickedObject to a local named gameObject and passes that local to iTween.ColorTo. A few lines earlier it sets "oncompletetarget" to this.gameObject. changeThumb does the same with thumb, and showThumb repeats it. Behaviour is correct, because this.gameObject still reaches the member. But the unqualified gameObject silently means a different object inside these methods. That is the kind of thing that turns into a bug the moment someone drops a "this." while editing.

Renaming the local to something like target would remove the shadowing but keep a variable that adds nothing. Passing clickedObject and thumb straight to ColorTo is simpler, and it makes the faded object obvious at the call site. The hashtable contents stay the same: alpha 0 or 1, a time of 1, the oncomplete that picks changeThumbTexture unless win, and the callback target this.gameObject. So the fade durations, alpha values and callbacks do not move. The only subtle point is that each local was assigned just before use, so reading the field directly at the call is equivalent. Nothing mutates clickedObject or thumb between the old assignment and the call.

Other scripts in the project have the same pattern: a target local in HelpPopupShow and LoadingEffect, and unused Instantiate results and redundant locals in HelpPopupScript and MainMenuButtonScript. I'm tidying those alongside for consistency. A check should confirm that clicking an item still fades it and fires destroyObject, and that the thumb fades out, swaps texture and fades back in.